Closing a connection in NAT mode throws, because the data socket there is never connected. Separately, when the expected incoming sequence counter has wrapped to 0, a repeated telegram numbered 255 is not recognised as a repeat. It is handled like a counter that is off by more than one instead of being ACKed and discarded. Both tunneling and device configuration need to close cleanly and survive counter wraparound.

On close, the connection always calls Shutdown(SocketShutdown.Both) on m_localDataSocket before Close. In NAT mode the constructor creates that data socket but never connects it, and Shutdown throws on an unconnected socket, so teardown fails partway. I'll guard Shutdown with m_localDataSocket.Connected and keep Close and the nulling unconditional. That matches how the routing and search sockets elsewhere are now being closed. Wrapping the call in a try/catch would also hide real errors, so I prefer the guard.

The repeat check compares the received counter with m_SequenceCounterIn.Value - 1. The operand is probably a byte, so the subtraction is done in int. When the expected counter is 0 the result is -1, which no received byte value can equal, and a resent 255 falls through to the off-by-more-than-one handling. For tunneling, that path is stricter than dropping. Casting the difference back to byte makes it wrap to 255. I need to apply this in both the tunneling and the device-configuration receive paths, because they share the same comparison. Tests should cover three cases: expected 0 with 255 received is ACKed and discarded, expected 5 with 4 received still behaves as before, and closing a NAT-mode connection completes without an exception.